The UDP handling in this class is full of bare numbers: the lock-bit request and response opcodes, the Profinet-name response code, the flash-register and debug ports, and the two-byte answer header of the newer protocol (written once as hex and once as decimal 18, 84). Readers cannot tell what these values mean, and the same value is repeated across several files. I want every one of them to use a named protocol definition kept in one shared place, with the wire behaviour unchanged, so the protocol can be read and changed safely.

Today `ReadLockBits` picks its opcodes as plain integers. It uses 0x74 or 0x72 for the request and 0x75 or 0x73 for the reply, then casts them to `UDP_OPERATION`. The receive callback compares `buffer[0]` against 0x75 and 0x73 again as literals. The reply code is stored in a variable called `outgoingRcvCode`, which is misleading: it is the code we expect back, not one we send. Elsewhere in the class, the Profinet-name read passes `0x99` as its expected first byte. The flash read sets `DstPort = 55557`. `ProcessRcvUDPBuffer` checks 55550 for debug traffic and 55557 for process-data replies. Six callbacks check the answer header with `buffer[0] != 0x12 || buffer[1] != 0x54`, and the central dispatcher checks the same header as `18` and `84`. Nothing connects these to the protocol they belong to.

The fix is to give each value a name. Opcodes go into `UDP_OPERATION`, since `BuildUDPRequest` and `MultipleModulesSendUdpMsgData` already take that enum. Ports and header bytes go onto `ISMessages`, which already owns the message templates such as `MSG_BroadcastGetFlashRequest`. I could declare local constants inside this class, but the same header test appears in the reply validator that sets `isCLogix`. The default `DstPort` of 55555 lives in the request type, and the debug port is passed to the PCAP and socket communicators. Only a shared definition removes all of these copies. I also rename the lock-bit variable to `expectedRcvCode` and let `lockbits_oper` be typed as the enum, so both casts from int go away.

The main risk is type and value drift. Each new enum member has to carry exactly the old literal: 0x74 and 0x72 for the requests, 0x75 and 0x73 for the responses, and 0x99 for the Profinet-name response. Where they are compared with `buffer[0]`, they need an explicit `(byte)` cast. I also need to check that the enum's underlying type is wide enough that the cast cannot truncate. The header constants are compared with `byte` elements. `DstPort` is a `ushort`, so the flash-port constant must either be a `ushort` or a constant expression that converts implicitly. `srcPort` and `dstPort` in `ProcessRcvUDPBuffer` are `int`, so the port constants have to work there too. The decimal 18/84 check is the same header as 0x12/0x54, so I can merge them, and the nearby comment should describe the answer header instead of quoting numbers.

Beyond this class, the same work goes on in the files that repeat these values. That covers the request type's default port, the debug communicator setup, and the reply validator's `isCLogix` check. The motor-type matching uses a bare 625 for the Hall frequency that matches every preset. The topology code passes 0x1001 as the PWGW parameter id in several calls, including both `CalibrateSingle` calls before the single retry. Those should use named constants as well, and I must keep the values and surrounding conditions exactly as they are.

Nothing here should change behaviour. The fallback from `firstTry` stays as it is, and so do the `maxSendCount` and `timeout` choices, the way lock bits are put together from bytes 12–15, the old-protocol bit handling, and the "N/A" Profinet fallback. This is a pure renaming.

A test should check that the named values equal the old literals. It should check that `ReadLockBits` sends the new request and expects the new response on the first try, and uses the old pair on the retry. It should check that a packet starting with the answer header is still sent to the matching `SessionID` in `ProcessRcvUDPBuffer`. Finally, it should check that traffic from the flash-register port and from the debug port still reaches its handlers.